Under Mono, simply viewing address records and moving between them makes the change tracker treat them as edited. Closing the form then writes back values that were never touched, which can overwrite changes made from outside in the meantime. Only records the user really changed should be saved.

Right now ChangeTracker.Commit, outside a global rollback, checks Me.Changed and raises ChangeTrackingAction once with a Commit action carrying the names of all entries in ChangedProperties. Under Mono, the data bindings write every displayed value back into the object, and a Nothing comes back as an empty string. Every record that is shown then collects ChangedProperty entries even though nothing differs. Those records get saved, and a row that was updated outside the form and refreshed with F5 can be overwritten or have its Code and Aktualisierung touched.

Before the Changed check in Commit, I'll walk a copy of ChangedProperties, because I'm removing entries while I loop. For each entry I read the current value of the property through reflection on CurrentObject and compare it with ValueBefore. Both sides go through If(x, "") so that Nothing and "" count as equal. Entries that match get dropped. Doing this once at commit time is simpler than trying to stop Mono's write-backs at each binding. It also handles values that change and then change back. A test should view records, refresh, close, and check that the database keeps the external change and that untouched rows stay untouched.